The lambda parameter names and one local variable in the import/export code are confusing to read. The importer loop calls each item `ex`, which reads like "exporter" or "exception". In the bar UDF parsing, `bar_udfs` sits right beside a dictionary called `barUdfs`, and the two are easy to mix up. Please give these clearer names that say what each value holds, so the code is easier to follow and review. Behaviour must stay exactly the same.

Right now the import path runs `_importers.ForEach(ex => ex.Import(tpProject, connectProject, impRep))` and the export path runs `_exporters.ForEach(ex => ex.Export(tpProject, connectProject))`. Both loops use the same short name `ex`. In the importer loop that name is misleading. I'll name the parameters `importer` and `exporter` so each lambda reads for itself. I could pick a shorter neutral name like `x`, but the role-based name is clearer.

The UDF block is worse. `ListOfUDFsAsCommaSeparatedString(Teamplan.ppObjectType.ppBar)` is split on commas into a string array named `bar_udfs`. That array is then walked in steps of two to fill a dictionary named `barUdfs`. The two names differ only by an underscore and letter case, and the array is not really "bar UDFs" at all. It is a flat list of names and types side by side. Calling it `udfNamesAndTypes` describes its shape and clearly sets it apart from the dictionary.

This is a pure rename, so the loop logic does not change. The `i += 2` stepping, the `i + 1 < Count()` check, lower-casing the key, and the empty value for a trailing name with no partner all stay as they are. A duplicate lower-cased name still throws from `Add`. Every use of the old array name sits in this one block, so I just need to update them all consistently and confirm it compiles. No test needs to change. A test that feeds a string like "plot_no,Text,area,Number" plus an odd trailing name would still pass, which shows behaviour is unchanged.